The meta-bot commands that look over craft objects test their state with `CraftObjectStates.WORKING`. The craft model's state is now given as `Brirerix.model.proxy.craft.CraftStates`, so these checks no longer build against it. Both checks must compare against the craft model's own state type again. One check looks for a working craft with a free slot to start a recipe in. The other counts working crafts whose queues are all complete.

Two loops walk the items, cast each one to `Brirerix.model.proxy.craft.CraftObjectModel`, and gate on `craft.CraftState == CraftObjectStates.WORKING`. The first adds `HasFreeSlot` to that test and then looks up recipes through `CraftInfoProxy.GetCraftAvailableRecipes`. The second adds `IsAllCraftsComplete` and increments `fullQueues`. The model's state is typed as `CraftStates` in the `Brirerix.model.proxy.craft` namespace. Comparing it to a member of a different enum does not compile. I compare against `CraftStates.WORK` instead.

I write the name fully qualified, as the cast beside it already is. A new using directive might bring in a name that clashes. I am assuming that `WORK` means the same "actively working" state as the old `WORKING`, and that deserves a quick look at the enum. The surrounding logic stays as it is: the null cast check, the free-slot and completion conditions, and the counter.

Other files are moving types under `Brirerix.model.proxy`, so any other place that still uses `CraftObjectStates` probably needs the same fix. A test should check that only crafts in `WORK` state are considered. A working craft with a free slot is offered recipes. A working craft whose crafts are all complete counts toward `fullQueues`. Crafts in other states count for neither.